In the month view, the header of the first day column does not line up with the first day below it. Because it also takes in the week number column, its right edge should match the right edge of the first day cell, so the headers sit over their days.

The existing test already checks that the vertical scroll bar sits at the client area's right edge and does not cover the days' display rectangle. It says nothing about the day-of-week headers. The first header spans the week number column as well as the first day, and its right edge probably drifts from the first day's right edge, likely because its width is worked out separately from the day cells. The fix itself belongs in the code that lays out the month view, which still needs a look.

The test should check that the right edge of the first DayOfWeekHeaderUIElement equals the right edge of the first DayUIElement. I compare right edges only, not left edges or widths, because the header deliberately extends left over the week numbers. GetDescendant returns the first matching element, which gives me the first header and the first day. I put the check inside the same try block, after the scroll bar assertions, so it runs on the same layout.